The gameplay journey tests leave two boosts unchecked. No test plays the fireball boost on a level to confirm that it burns through the grid and completes the objective. No test covers the remove-hinge boost after its tutorial popup, where the player taps one hinge and that hinge is pulled. Both flows can break silently today. I want end-to-end tests that play each flow on a real harbour level and check the logged outcome, so that regressions in either boost get caught.

The suite drives levels through Play with a level id, setup commands and scripted input, then checks the output in order with HostRun.InOrder. J27 and J28 already cover shot packages and the hinge tutorial popup. There is nothing before them for the fireball, which is why J26 is free, and nothing after the hinge popup for the remove-hinge boost. For the fireball I'll use harbour_208. The test closes the tutorial popup, taps GameplayUIRoot/fireballBoostButton, touches and releases at 540 1400, waits 5 and shows. It should see the release, then boost_type=Fireball, then objectiveProgressLabel = 1/1, and it should not contain "[Exception]". This only works if the host builds a usable fireball. The pooled prefab's body, colliders, trigger reporter and speed keeper have to live on one object tagged FIREBALL, with a mass that gives the intended speed, so that host setup change goes in alongside.

For J29 on harbour_207, the tap at 540 1018 has to hit the golden hinge's target. That is the highest of the three hinges, and I'll record this in a summary comment because the coordinate is otherwise opaque. The ordered checks pin the sequence. First the PopupRemoveHingeBoost tutorial fires, then the button tap happens, and the hinges get marked, which shows up as "Tap target at (0.0, 10.6, 0.0)". After that comes the release, then analytics reporting boost_type=RemoveHinge with boosts_left=2, and finally objective progress 1/1. If the tap falls off the target, the boost is never used and the sequence breaks.